When a user ticks a group checkbox while saving a fossil's group memberships is still in progress, the save breaks instead of finishing. Ticking a box mid-save should be harmless: the save should complete, and the next save should include that newly ticked group.

The save handler first calls o.DeleteFossilFromGroups(id_fossil). It then walks checkedListBox1.CheckedItems directly and calls Application.DoEvents() before each insert so the window stays responsive. That responsiveness is the cause of the failure. During DoEvents the user, or any queued message, can tick another box. The live CheckedItems collection then changes under the foreach, and the enumeration fails. I don't want to drop DoEvents, because it exists so the UI repaints between inserts. So I'll walk a snapshot instead, CheckedItems.Cast<string>().ToList(). A box ticked mid-save is simply left out of that pass. Because every save deletes and rewrites the memberships, the next save picks it up.

The test should reproduce this in the same session. It adds a second group, queues a SetItemChecked(0, true) through BeginInvoke so it runs inside the DoEvents pump, and then saves twice. It should then assert that the first two groups in treeView2 both list the fossil ("G1 :").